Several repository methods in the SqlLiteApp.Standard data layer misbehave. GetBySEId ignores its Id and returns every answer row, when it should return only that staff member's rows. Update replaces a row with a delete followed by an insert, so a failed insert loses the original row. A failed operation also leaves stale tracked entities on the shared context, which can break later saves. All three should be fixed.

GetBySEId on the answers repository returns the whole answersModel set and never uses Id, even though callers pass a staff Id. I'll filter on StaffId == Id, the same fix the KPIParameters repository is getting. Update finds the existing row by Id, removes it and saves, then adds the new entity and saves again. Those are two separate saves with nothing wrapping them, so an exception on the insert leaves the row deleted. I could merge both into one SaveChangesAsync. But deleting and re-adding the same key in one save may run into tracking conflicts, and the sibling repositories use the same two-save shape. So I'll keep both saves and put them inside one transaction from Database.BeginTransactionAsync, committing after the insert. If an exception escapes before CommitAsync, disposing the transaction rolls the delete back. Updating the doc comment is part of this.

The catch blocks, here in Add and in Update, return false but leave the context holding entities marked Added or Deleted. Since the context is probably reused, the next SaveChangesAsync would retry them. I'll clear the ChangeTracker in those catches. Tests should check three things. GetBySEId returns only the matching StaffId rows. An insert that fails inside Update leaves the original row in the database. A call that follows a failed one starts with an empty tracker. Update still returns true when no earlier row existed.